The business layer builds with a pile of avoidable compiler and analyzer noise: redundant casts, exception variables that are caught but never used, and locals that only exist to be returned. The noise buries warnings that matter. The sequence-number code should read cleanly and carry no redundant conversions, and it must hand out exactly the same numbers as it does today.

In the sequence generator, three places copy values out of a t_sys_sequence: the two paths that create a new sequence copy cur_num and num_length into rst and curNumLength, and the lookup path copies cur_num and step into curseq and step before computing rst as curseq + step. Each copy has an explicit (int) cast. These fields are probably plain int on the entity already, because the surrounding code compares them to 0 and assigns literals such as 4 or 9 to num_length. That makes the casts redundant, and they trigger IDE0004. I'll drop them rather than change the local types, since the locals and the entity fields already agree.

Before I do, I need to confirm that these fields are not nullable. If they were int?, removing the cast would stop the code compiling instead of silently changing behaviour, so the build is the real check. The same pass removes unused ex and e variables from the catch blocks in the other data-access classes and inlines throwaway locals there. A regression test should check that a fresh sequence still yields 1, and that an existing sequence yields cur_num + step, with the expected padding length.